The custom generation code has no way to tell whether every configured CI server uses the version 2 schema. It also lacks a tidy way to add a named property without clobbering a value someone has already set. Callers need both so they can branch on schema version and merge properties predictably.

The extension class in DM2WebLib.CustomGen already holds helpers over the server list, such as the check that any server has non-empty collections, plus AddSafeRange. I want a sibling, IsV2Schema, that answers true only when all servers report schemaVersion 2. All returns true for an empty list. A null entry would throw, unlike the collections helper, which skips nulls. Callers probably guard against both cases, but that still needs a look.

For properties, I'll add addProp on List<NameValueMap>. It finds an existing entry by name, ignoring case and skipping nulls. If there is none, it appends a new entry. If there is one, it replaces the value only when overwrite is set. Tests should cover the case-insensitive match, both overwrite settings, and a list that holds null entries. The uint CustomException overload elsewhere probably supports error codes that callers of these helpers raise.